The alarm type handler decides whether to show the time-frame controls by comparing the selected index against bare numbers 2 and 3. A comment is the only thing explaining what those mean. The check should name the "increases by" and "decreases by" alarm types directly, so that it stays correct and readable if the list changes.

Today AlarmTypeList_SelectedIndexChanged shows timeFrameLbl and lstTimeFrame only when SelectedIndex is 2 or 3. The reader has to trust the comment that these are the "increases by" and "decreases by" change alarms. If the order of the list ever shifts, the literals silently point at the wrong entries. The same kind of bare number appears elsewhere too: input selections, report types, a Modbus opcode, and a file version. I'm replacing those with named enum values as part of the same cleanup.

I'll compare against (int)AlarmTypeEnum.INCREASES_BY and (int)AlarmTypeEnum.DECREASES_BY. Behaviour only stays the same if those members really hold 2 and 3 and match the order of the items in AlarmTypeList, so I need to check the enum definition against the list items. Once the code names the alarm types, the comment can drop the index numbers. A test should select each alarm type and confirm that the time-frame controls are visible only for the two change alarms.